The media manager has no job that converts a video file into the device's video format, and no job that rips a CD track into the configured CD rip format. Users who sync videos, or who import audio CDs, get nothing for those sources. This work should add both conversions as transcoding jobs. Video should go to the configured video extension (falling back to .mp4) using a template the user picks in the video view. CD tracks should go to the configured rip extension using the MP3 templates. Ripping should carry disc and track information for music ID submission and collect music analysis data when analysis is enabled.

The file already holds a family of transcoding jobs built on TranscodeAudioBase. Each subclass supplies its own template table, a renderer GUID, template GUIDs and a default template index. It also supplies a target file extension, a CanProcess test on source and destination paths, and a DoProcess that calls into the kernel. TranscodeAudioToMP3 is one of these. Nothing yet handles video sources or .cda CD tracks, so a job lookup keyed on CanProcess finds no processor for them.

For video I am adding a new subclass of TranscodeAudioBase, not a separate hierarchy. The base already owns the template-index state, the progress reporting through BytesProcessed, and error strings through GetError. Video only differs in its template set and in the kernel entry point. I am defining four templates with rates of 384, 768, 1024 and 1536 kbps, each with its own display name and GUID. They are built lazily into a static m_templates array the first time a TranscodeVideo is constructed. The default index is 1, the 768 kbps template. TargetFileExt reads AppState.State.VideoEncodingFileExt and falls back to ".mp4" when there is no state yet. CanProcess requires a non-empty extension on both paths. The lowercased source extension must be in MediaFile.VideoExtensions, and the destination extension must match the target case-insensitively. I need to check that VideoExtensions holds lowercase entries with leading dots.

DoProcess calls PmmkKernel.TranscodeVideo with the renderer GUID, the chosen template GUID, the job itself for progress, and the OptimizeVideoEncodingForDevice setting. rc starts at -100 so a thrown exception is caught, logged, and ends up as the generic "ErrorOccuredDuringEncoding" message rather than a kernel error lookup. A non-negative rc marks the job fully processed. 0x8004E00C is treated as the user abort code and sets UserAbort. Any other failure builds a localized message with the source path appended. I should confirm that the abort HRESULT matches what the other audio jobs use.

The CD rip job derives from TranscodeAudioToMP3 so it reuses the MP3 templates and encode path unchanged. Its target extension comes from CDRipEncodingFileExt, with ".mp3" as the fallback. CanProcess accepts only a .cda source going to the target extension. It carries CddbDisc, marked NonSerialized because the disc object is probably not serializable, and a serializable CddbTrack for later music ID submission. After base.DoProcess succeeds and neither abort status is set, it runs MusicAnalysisJob.PerformMusicAnalysis on the destination when music analysis is enabled and the file exists. The result is kept in SMFMF. Checking File.Exists protects against a base encode that reported success but left no file.

Both DoProcess methods read AppState.State without a null check, while TargetFileExt does check it. I am assuming jobs only run once state is loaded. Callers that build these jobs, such as the video view's template picker and the CD import code, still need a look. They must set CddbDisc and CddbTrack and select a template index in range.

Tests should pin down CanProcess. The video job should accept a known video extension in either case going to the target extension, and reject an empty extension or a wrong destination. The rip job should accept only .cda. TargetFileExt should fall back when AppState.State is null. The default template index should be 1. A test should also cover the mapping of kernel return codes: success, the abort code, other negative codes, and an exception.